Several front-office master tables come out of the schema setup with broken indexes. FO_Company_Master ends up with an index that has no name or columns, so SQL Server rejects it. FO_ROOM_TYPE_MST, FO_TRANSACTION_HEAD_MST and FO_Agent_MST do not end up with the unique index on their name that they are meant to have. FO_BILL_TRN_Detail_His cannot get its key at all, because one of the key columns is nullable.

Each of these tables should have a working primary key plus its unique name index. The setup log should no longer carry these errors, and a second run should not report failures for keys that were never created.

The index declarations for these FO masters fill parallel arrays: Index_Name, Indx_field_Name, Prim_info and Uniq_info. One slot is used per index, and No_of_Indexes is 2. In FO_Company_Master both statements write slot 0. The name index therefore overwrites the primary index on ID, and slot 1 is passed to updateFile with nothing set. That matches the "Incorrect syntax near 'on'" error the setup test currently tolerates: an index with no name or columns.

In the other three tables the mistake is subtler. Index_Name[1] and Indx_field_Name[1] are set correctly, but the same statement then writes Prim_info[0] = false and Uniq_info[0] = true. So the primary index in slot 0 loses its primary flag. Slot 1's flags are left at whatever they already held, probably values left over from an earlier table if the arrays are shared. Either way, the name index is not reliably unique, and the key is not the intended primary key.

The fix is to make every index statement write its own slot, consistently across all four fields. That means slot 1 for the second index in all four tables. I considered dropping No_of_Indexes to 1 for FO_Company_Master, but I rejected it. The comments and the name FO_Company_Master_UNQ_INDX show a unique name index is wanted, just as in the sibling tables. I want the declarations to express that rather than give it up.

FO_BILL_TRN_Detail_His has a separate problem. Edit_No is a one-character text column, and the comment says it is still part of the key. SQL Server refuses to build a primary key on a nullable column, which is the "nullable column in table 'FO_BILL_TRN_Detail_His'" message. That failure then cascades on the ALTER path into "'FO_BILL_TRN_Detail_INDX_His' is not a constraint" and "Could not drop constraint", because the code tries to drop a key that never existed.

I will mark Field_Not_Null[18] true and keep the column as dbText of size 1. Changing its type to match the other history tables' integer Edit_No would change data the application reads and writes, which goes beyond this task. On an existing database the ALTER path would have to tighten the column to NOT NULL. Rows already holding NULL there would stop that, and whether updateFile copes with it still needs a look.

The setup test keeps an allowlist of errors SQL Server is expected to raise. I will remove the entries for these failures: the syntax error near 'on', the nullable-column message, the "is not a constraint" message and the "Could not drop constraint" message. If any of them still occurs, the test will fail. I will also add a direct check that the name indexes really enforce uniqueness. Inserting 'SUITE' once into FO_ROOM_TYPE_MST(Room_Type), FO_TRANSACTION_HEAD_MST(Name) and FO_Agent_MST(Name) should succeed, and inserting it a second time should throw a SqlException. The existing second-run comparison then confirms that the ALTER path leaves the corrected schema unchanged, with the primary and unique indexes both in place.